Testaufrufe_lesen in modSchluessel throws NotImplementedException. Any caller that wants the remaining trial calls from the fifth line of the licence file gets an exception instead of a number. The function should return the number of remaining calls that the line encodes. If the line fails the same plausibility check that frmDemo.Daten_prüfen applies, or cannot be interpreted at all, it should return 0. Datei_lesen already reads this number from the file. Both paths must interpret the line identically, so the file reader and this function can never disagree about the count.

Datei_lesen currently reads the lines of the licence file and closes it. It then turns strNeu into lngAufrufe with an inline block: it picks two characters by position and maps each through a Select Case. Testaufrufe_lesen, documented as taking that same fifth line, only throws. The decoding logic already exists but is stuck inside the file-reading function, where nothing else can reach it.

I don't want a second copy of those two Select Case blocks in Testaufrufe_lesen, because any later correction would then have to be made twice. Instead I'll move the decoding into a private helper that takes the line and returns an Integer. Datei_lesen then becomes a single call that assigns to lngAufrufe, and its behaviour should stay the same. The helper will keep using the module-level strZehner and strEiner as the old inline code did. Turning them into locals would be cleaner, but other members of the module may read them, so I'll leave that alone for now. The helper converts with CInt rather than relying on the implicit concatenation-to-Long of the old code, so its return type is explicit.

Testaufrufe_lesen then decodes the count and compares a prefix of the line against a check value. That check should match what frmDemo.Daten_prüfen does, and I'll record that link in the doc comment. Before settling on it I still need to read Daten_prüfen to confirm the expressions really agree. If the check fails, the function returns 0. The line may also be shorter than expected or contain non-digit characters. Then the conversions raise InvalidCastException, and I catch exactly that and return 0, as the summary promises. I'm deliberately not catching everything, so unrelated failures still surface. One Select Case case I'm unsure about: the tens mapping doesn't cover every digit, so an unmapped character passes through unchanged. I'm preserving that behaviour rather than changing it here.

Tests should check three things. A valid fifth line yields the same number from Testaufrufe_lesen as Datei_lesen produces for a file containing it. A line whose prefix doesn't match returns 0. Empty, short, or non-numeric input returns 0 without throwing. Any existing test of Datei_lesen should keep passing unchanged.